The properties editor breaks or loses data in several ordinary cases. A blank line in server.properties stops loading, and a value that itself contains "=" is cut short. A setting that the layout marks as a todo entry cannot be loaded or saved. From the settings dialog, any folder is accepted as the server folder, even one without server.properties, and startup only checks that the folder exists. Typing in a list box marks the list as changed even when nothing was added. Every server.properties line should survive a load and save, and only real server folders should be accepted.

The loader splits each line on "=" and reads index [1]. A line with no "=", such as a blank line, makes that index throw. A value like a motd containing "=" keeps only the text between the first and second "=". I will skip lines without "=", which leaves them among the unknown lines in properties_unimplement. I will take the value as the substring after the key plus one character, so it runs to the end of the line. Layout todo entries are stored as null in properties, but GetPropertyExists still treats them as known. SetPropertyValue on them, and item.Deserialize() in the save loop, probably throw. A todo key should behave like an unknown one: I leave its line in the unknown list and skip null entries when saving. The line then comes back exactly as it was read, under the unregistered-properties header.

For the folder check, startup and the settings menu should use the same rule: the folder must hold server.properties. Startup now tests the file instead of the directory, and its message names the file. In the menu handler I test right after OK and before the "save before changing" question. A refused folder then asks nothing, shows a "Missing File" message, disposes the form and leaves the current path and data alone. The startup loop also needs to dispose each SettingsForm it discards.

Reload clears flowLayoutPanel1 and properties but never disposes the old editor controls, so every reload probably leaks them. I will dispose the non-null editors first. properties_bools is only cleared and taken off the panel, not disposed, because it is reused. In the key handler, listChanged is set outside the branch that adds an entry. I move it inside that branch so only a real addition marks the list as changed.

Tests should pin down several things. A file ending with an unknown setting, a blank line and a todo key saves those three lines unchanged, in order, after the header. Picking a folder without server.properties leaves Settings.ServerPath and the ops list as they were. The test helper that answers only BanForm needs to handle any dialog that matches a predicate, so it can drive SettingsForm and the message box.